A comment that describes the interface setup (the login overlay and the windows that EnableWindow fades in) sits above the taxes/buildings/map-events comment, far from the method it explains. Readers get confused about which block each comment belongs to. Put it where it belongs.

Right now two comment blocks are stacked together. The first talks about the interface: the overlay shown during login, and the windows, each with the CanvasGroup that EnableWindow fades in and the component the code gets from it. The second talks about the taxes and buildings windows, the island list with its card prefab, and the map event prefabs with their hex types. Both sit above a method that, judging by its end, deals with taxes, buildings and map events, since it sets HexesForEvent on the MapController. The interface comment really describes InterfaceObjects, the next method, which starts by finding the Interface.

The fix is only to move the interface comment so it sits directly above InterfaceObjects. The text stays the same. Rewording it or merging the two blocks would blur what each setup method covers. This touches no code, so behavior can't change. The only check is that the file still compiles and each comment sits over its own method.